Converting a sum or difference such as "1e30+1" throws an exception instead of being rejected. Any operand too large for the decimal arithmetic, or not finite, should make the conversion report failure like other invalid input, so callers do not crash on odd text.

When the text has a plus or minus between two numbers, the method casts val1 and val2 from double to decimal and adds or subtracts them there, so "0.1+0.2" gives 0.3 and passes the precision check. The cast to decimal throws OverflowException for NaN, infinities and values beyond the decimal range, so such input escapes the method as an exception rather than returning false. Even with both operands in range, a sum near the decimal limit can still overflow in the addition itself.

I could check each operand against the decimal range first, but that would miss the overflow in the sum. Falling back to double arithmetic would bring back the binary rounding the decimal path exists to avoid. Wrapping both branches in one try and returning false on OverflowException covers the casts and the arithmetic together. The compiler requires convertedValue to be definitely assigned on that path, so it must already be set before this block. Tests should show that a huge operand like "1e30+1" returns false, that a sum of two in-range values that overflows, such as "7e28+7e28", returns false, and that "0.1+0.2" still gives 0.3. Whether "NaN" or "Infinity" operands reach this point depends on the earlier parsing, which I still need to check.